ArchiveTests and XSystemIOTests each carry their own copy of the same per-test temporary folder setup and teardown, and ArchiveTests also has a file-writing helper. This duplication should go: the tests should share one definition, so new test classes get the same isolated folder without copying code.

Today ArchiveTests implements IDisposable itself. It builds a dir path from Path.GetTempPath() and a fresh Guid, creates that folder in its constructor and deletes it recursively in Dispose. It also has an internal WriteFile(name, text) helper that writes text into dir and returns the path. XSystemIOTests repeats the same field, constructor and Dispose, except that its dir is private. I want an abstract base class that owns dir, the constructor, Dispose and WriteFile. Both classes can then just inherit from it. I prefer a base class over an xUnit class fixture, because a fixture is shared across the tests in a class and would give up the one-folder-per-test isolation that xUnit's new-instance-per-test behaviour gives now.

In the base class, dir has to be internal rather than private so that the subclasses can still use it. The archive-writing helper in ArchiveTests keeps using dir and WriteFile. Its own path construction needs no change, but its return statement has to stay in place. XSystemIOTests probably needs only its base class changed. The existing tests already cover the new behaviour, so every test in both classes should still pass and leave no folders behind.